In the custom game screen, pressing cancel while on the player slots (with an empty slot focused) skips past the rules panel and leaves for the title scene. One cancel there should instead return to the rules/config panel with a row selected.

Today, after confirming the rules with Space, the players panel becomes active and the config panel is hidden. The test checks exactly that state. Pressing Escape from there probably gets handled by whatever cancel handling leads back to the title. The likely cause is that the cancel on an empty slot either passes through to the scene-level back action, or the config panel reopens without a selected object, so a second cancel on the same frame or the next one leaves. I still need to look at the players-panel cancel handling to find which.

The fix should make cancel on an empty slot reopen config and set EventSystem's selected object to a row, probably config.buttonMode, and consume the input so nothing else reacts to it. The test should tap Escape, wait about a second, and assert that the active scene is still SceneCustomGame and that buttonMode's GameObject is selected. Then it taps Space to go forward again so the rest of the flow (Tab, continuePanel, Cancel) runs the same as before.